The opposing-movements section of the site comparison report still looks up movements through older model members: local turn order, a movement's "to" value, and pedestrian leg location and leg ID. The rest of the reports are moving to the current model's origin, local-destination and leg references. This section should do the same. For each leg and local turn it should find the right vehicle movement at both sites. It should list the opposing vehicle movements for each origin and the opposing pedestrian movements on the right leg. Otherwise this section no longer matches the other report sections.

Today, for each local turn, the code picks `_mvvot1` and `_mvvot2` from each opposing leg's `SortedExistingMovVehODs` by matching `TrafMovLocalTurnOrder` against `localTurn`. For each origin it builds a comma-separated string of opposing vehicle movements. It filters `OpposingMovementVehs` on `OpposingMovementVehOD.MovTo == opporigin` and orders them by `LocalDestinationForSorting`. It then appends pedestrian entries flagged `Opposing`, picked out by `PedestrianLeg1Location == localTurn` and by comparing `PedestrianLeg2or1.DLid` with the leg's `ID`. The sibling reports are switching to `Origin`, `LocalDestination`, `ID` and `Position`, so this file has to follow. It probably won't build against the current model otherwise, or it would keep matching on values the rest of the report system no longer uses.

For the turn lookup, I'll compare `(int)o.LocalDestination` with `localTurn`. That is the same cast-and-compare the movement-class report now uses when it loops `localTurn` from 0 to under 8. For the opposing vehicle filter, I'll compare `(int)OpposingMovementVehOD.Origin` with `opporigin`. The phasing report already filters `MovementVehOD.Origin` by an integer origin the same way, so the loop index and the enum line up in the same way there. The comment above that loop speaks of movements "heading to this origin", which reads more like the old `MovTo` meaning. I need to check which side of the OD the column is meant to show, and then make the comment agree with the filter.

For pedestrians, I'd rather match on the leg itself than rebuild the match from a turn index plus a leg ID. The opposing pedestrian movement's `OriginLeg` says directly which leg it belongs to. Comparing it with `opposingColLeg1Sub` or `opposingColLeg2Sub` drops the dependency on `PedestrianLeg1Location` and `PedestrianLeg2or1`. It also drops the `localTurn` condition, so for a given vehicle movement every opposing pedestrian movement from that leg is listed, not only those tied to one turn index. That is the intent as I understand it, but it does change what can appear, so I want a case that exercises it. I considered comparing `OriginLeg?.ID` against the sub-leg's ID instead. A plain equality is simpler, but it assumes the model hands back the same leg instances that this report holds. I still need to check that, or how equality is defined on that type. If it doesn't hold, the ID comparison is the fallback.

The site 2 block guards with `opposingColLeg2Sub != null && _mvvot2 != null` before filtering, so a null sub-leg never reaches the new comparison there. I need to confirm the site 1 block has the same guard. Without it, `OriginLeg == null` could match pedestrian entries that have no origin leg. `_mvvot1` and `_mvvot2` may each be null when a turn exists at only one site. The existing `continue` when both are null and the per-site guards still cover that.

A test should build two sites with known opposing vehicle and pedestrian movements. It should check that each turn resolves to the expected OD at each site. For each origin it should check the listed vehicle names and their order by local destination. It should confirm that only pedestrian entries flagged `Opposing` on the matching leg appear, and that a turn present at only one site still produces its row.